The main window currently only shows the scales when it loads. It never hosts the configured workstation UI, so the station named by the `Station` setting in App.config never appears. Its schedule refreshes, batch updates and host/rubber weighing records go nowhere, and the status bar never shows the running work order. Closing the window with the title-bar X also skips the rules that the menu's Exit command enforces. The window should load the configured station into the station area and forward weighing records to MES. It should show the work order, formula and batch progress in the status bar, and it should refuse to close unless the system is in manual or error state and the user confirms.

Right now `Window_Loaded` only calls `ShowScales`. Machine state comes from `stationState`, which polls DataCollection01 and the packing-scale connection, but nothing puts a workstation control into `StationHost`. The station classes live in two namespaces, `AutoWeighingSystem.Business.StationUI` (the Master* variants) and `AutoWeighingSystem.Business.CustomMachine`. Which one a site uses is a deployment choice held in App.config under `Station`, so the window has to resolve the class by name at runtime rather than reference one type directly.

I'll read `Station`, and if it is missing fall back to `MasterSingle`. I'll try `Type.GetType` in the StationUI namespace first and then in CustomMachine, and create the instance as a `FrameworkElement`. The station classes don't share a common interface or base with these events, as far as I can tell, so I'll subscribe to `RefreshSchedule`, `UpdateWorkBatch`, `HostMaterialChange` and `RubberMaterialChange` by reflection. Each event binds to a private instance method named `station_` plus the event name. That keeps the handlers ordinary methods and avoids a switch per station class. The cost is that a misspelled config value fails at load with an ArgumentNullException from `Activator.CreateInstance`, and a station lacking one of these events fails with a null reference, instead of a clear message. I accept that for now, but it is worth remembering. `Type.GetType` with a bare namespace-qualified name only searches the calling assembly and mscorlib, so the station types probably need to be in this assembly; that still needs a look.

The handler signatures have to match the event delegates exactly, or `Delegate.CreateDelegate` throws. Schedule and batch events take no arguments. The material events carry material number, weight as decimal, and batch as int. The two material handlers pass the record on to `Forms.Classes.Class1`, calling `ms_HostMaterialChange` and `ms_RubberMaterialChange`, which update MES (M1 / M3). I'm assuming those methods exist with these parameters, and I should confirm that.

The schedule and batch events both refresh the status bar from `SystemClass.RealTimeValue.currentProductionNotify`, showing work order, formula, and current/total batch. The station raises these from background threads, so `ShowProduction` marshals onto the UI thread through `Dispatcher.BeginInvoke` before touching `txtProduction`. I'll also call it once after hosting the station so the bar isn't blank at startup.

For closing, `Window_Closing` should behave like the menu's Exit. It cancels by default, and if `runningState` is neither `MANUAL` nor `Error` it shows resource W007 and stops. Otherwise it asks with W008 plus "?" under the W006 caption, and on Yes it sets an `exiting` flag and calls `Application.Current.Shutdown()`. The flag matters because Shutdown closes the window again, which re-enters `Closing`, and without it we would prompt twice or block our own shutdown. The XAML needs `Closing` wired, a `StationHost` content control and a `txtProduction` text block, and I should check those exist. The new using directives are System, System.Configuration and System.Reflection, so a reference to System.Configuration is required.

Tests should pin down several things. Each valid `Station` value from either namespace loads and lands in `StationHost`, and a missing setting falls back to `MasterSingle`. All four events reach their handlers. Raising `UpdateWorkBatch` from a worker thread updates the status text without a cross-thread exception. Closing in automatic state is refused, closing in manual or error state asks once, and choosing Yes exits without a second prompt.